In IsRightToLeft, the counter for right-to-left letters is named `strong`, but left-to-right letters are also strong characters. The name is misleading next to `ltr`. The counter should be named for what it counts, so the majority comparison reads plainly as right-to-left against left-to-right.

IsRightToLeft walks the string's runes. It increments `strong` for runes in the right-to-left ranges listed, such as 0xFB1D–0xFDFF, 0xFE70–0xFEFF, 0x10800–0x10FFF and 0x1E800–0x1EFFF, and increments `ltr` in the other branch. It then returns `strong > ltr`. In bidi terms, "strong" covers both directions, so the name wrongly suggests this counter holds all strong characters when it holds only the right-to-left ones. Renaming it to `rtl` makes it match `ltr` and makes the final comparison read as intended.

This is a rename of a local variable only. The rune ranges, the else branch and the strict-majority rule stay as they are, including the comment that a tie, or a string with no letters, reads left to right. Because the variable is local, no callers are affected. Existing tests should pass unchanged. They should still cover a tie, an empty or letterless string, and a string with a clear right-to-left majority.